The view models track each record's edit state with a shared record-status enum, but the same state is spelled differently from file to file. One class uses prefixed names like csRSDirty and csRSFlushed. Others say Updated, RecordChanged, Added, New, Valid, Unchanged, IsDeleted or Deleted for what is the same set of states. That makes the code hard to read and easy to get wrong. I want one plain set of four states (clean, inserted, changed, deleted) used the same way by every view model, with no change to how loading, editing or saving behaves.

In this view model the corporate ID code rows are set to csRSClean when they are loaded, in all three places that walk the WorkList or pIdCodes. Each property setter (CorpIdCodeId, IdCodeLevel, DoNotDelete, GroupLabel, TypeIdCode) marks the row csRSDirty. The Label setter returns early for a row that is csRSNew, and otherwise marks it dirty before saving. The list save walks backwards and branches on csRSDirty, csRSNew and csRSDeleted. The single-record save writes new or dirty rows and then sets csRSFlushed. The Dirty setter has a branch, commented "Flushed is never stored", that turns Flushed into Clean on _workStruc.Status and base.Dirty.

The problem is the vocabulary. The view models elsewhere use Updated, RecordChanged, Added/Valid, New/Deleted/Unchanged and IsDeleted for the same ideas. I'm moving everything onto four names: Clean, Insert, Change, Delete. In this file the mapping is direct. csRSClean becomes Clean, csRSDirty becomes Change, csRSNew becomes Insert, and csRSDeleted becomes Delete.

csRSFlushed needs more thought. The comment already says it is never stored and only marks a finished save, so I fold it into Clean. Both save branches then set Dirty = Clean, and the setter's special branch tests for Clean. I could keep the old names as obsolete aliases, or keep Flushed as a fifth member. Aliases would leave the mixed vocabulary in place, and a fifth member that is never persisted adds nothing a reader needs. The cost is that the setter's early branch now catches every assignment of Clean, including the load loops, not only post-save ones. That branch stores Clean on the struct and on base.Dirty and returns. The rest of the setter body is what ran for Clean before, and it still needs a look to confirm that skipping it for a plain Clean assignment changes nothing. The comment above the branch still talks about Flushed and should probably be reworded.

Edge cases. A brand-new row whose label is edited must still return before the database save, because Dirty == Insert replaces the csRSNew test. In the list save, a row marked Delete must still be written back as Delete and removed from pList. After the single-record save, only a row still at Delete should go on to removal. Insert and Change become Clean in the switch, so they stop there as before. The "Unique ID" with id 8 handling is untouched.

Other things have to change together. The enum itself is redefined with the four members, and every view model that uses it moves over in the same step, otherwise the project will not build. One of those files also switches LogSubsysEnum.Gui to GUI, which is probably part of the same cleanup. I still need to check whether the enum's numeric values are persisted or mapped anywhere, such as a status column or a serializer. If they are, the new members must keep compatible values, or existing stored states would be misread.

Tests should pin the behaviour rather than the names:
- Loading yields Clean rows.
- Each property setter moves a Clean row to Change.
- Editing the label on an Insert row makes no database write.
- Saving an Insert or Change row ends with both Dirty and _workStruc.Status at Clean.
- A Delete row in the list save is written as Delete and removed from pList.
- Assigning Clean through the Dirty setter leaves the struct status Clean.